Right now the ASPX page-content visibility setting is stored directly as SharePoint's WebASPXPageIndexMode type. The site data model should carry its own page-content enum, so it no longer relies on the SharePoint type. Copying the setting from a source web and applying it to a target web must still carry the same mode across.

Today siteData.VisSiteAspxPageContent holds SharePoint's WebASPXPageIndexMode directly. It gets it from sourceWeb.ASPXPageIndexMode when blnMdfVisibPageContent is set, and later it is assigned back to spWeb.ASPXPageIndexMode. That ties the SiteData model to a SharePoint enum. I am giving SiteData its own ASPXPageContent enum and changing the property to that type. The two assignments then need explicit casts, SiteData.ASPXPageContent on the read and WebASPXPageIndexMode on the write.

A plain cast converts by underlying value, so the new enum's members have to keep the same numeric values as Always, Automatic and Never. If they drift, the log checks after the write would report the wrong mode. I still need to check other places that set or read VisSiteAspxPageContent, such as the UI or serialization, because they will probably need the new type as well. A test should do a round trip: every source mode copied into SiteData and applied back must give the same WebASPXPageIndexMode and the matching log entry.